When a length is drawn after choosing a width in the measurement form's Line type drop-down (user defined, variable mode), it should appear with an offset line at that width. Users then expect the sheet popup's Change direction and Change offset side to work on it. Change offset side should move the offset line to the other side of the length. Change direction should reverse the line's vertices and keep the offset on the same side. Today this whole path is not reliable, and a width-based length cannot be corrected after drawing the way users expect.

The behaviour runs from the Msrmnt2dFrm form, where ppceLineType opens a LineTypeCtrl popup. There luLineTypeMode can be set to LineMode.UserDefinedVariable and teLineWidthNum to a width. After drawing, the sheet should hold a main vdPolyline on a measurement layer, plus auxiliary polylines recognised by AlcMultiline.FigIsAux that make up the offset line. The popup items bbiChangeDirection__Polyline and bbiChangeOffsetSide__Polyline act on the polyline under the cursor. They have to be enabled when the user right-clicks such a length, and they have to update the auxiliary geometry, not just the main figure. Other files probably need changes so that the width is carried into the drawing and these commands honour the offset. I still need to check exactly where each part falls short.

The main subtlety is how the two commands differ. Reversing the vertex order usually flips which side is "left". So a naive Change direction would move the offset line to the other side, and a naive Change offset side that only reverses would turn the line round. What I need is for Change direction to reverse the main polyline's vertices and keep the offset on the side it was on. Change offset side should mirror the offset and leave the main direction alone. The auxiliary figures should be rebuilt from the main polyline and the stored width and side. Patching their coordinates in place would drift out of step with the main figure.

The test drives the real UI through MeasurementTests.StartWithSheet, OpenSheet and Typing. It opens the line type popup by clicking its button, sets mode and width, closes the ToolStripDropDown and presses sbOK. It then draws from 0,0 to 3,0. With a width of 0.5 the auxiliary vertices should reach y = -0.5, so the default side is below a left-to-right line. Right-clicking at 1,0 must leave both popup items enabled. After Change offset side, the highest auxiliary y should be 0.5. After Change direction, the main polyline's vertices should read "3,0 0,0" and the highest auxiliary y should still be 0.5. That pins down that reversal keeps the side. Filtering on non-deleted entities on measurement layers guards against stale copies left behind by a rebuild.